On mobile, the parcel calculator opened from the partition dialog should appear as an in-view panel, like the other mobile dialogs, instead of a separate modal window. On desktop it should stay a modal window. Closing it without a result should give no result. The orthophoto import panel's close hook should not wipe out other listeners on the view model's close request.

At present the orthophoto import path assigns `info_metadata.RequestClose` directly, wrapping the dialog callback as `() => _(false)`, and resets it to null on teardown. Assigning replaces whatever else is attached, and setting it to null clears everyone, not just this dialog. Elsewhere in the view, dialogs subscribe to `RequestClose` with += and -=, and `ShowControlDialogWhenVisible` takes subscribe and unsubscribe callbacks. So `RequestClose` on this view model probably needs to become an `Action<bool>` event, which I still need to confirm in its declaration. I'll keep the handler in a captured local so that the exact same delegate instance is removed. It ignores its argument and still reports false, so behaviour is unchanged.

For the parcel calculator I'm adding `ShowParcelCalculatorDialogAsync`, which branches on `IsMobileEnvironment()`. On mobile it hosts a `ParcelCalculatorPanel` whose DataContext is the view model. It passes the view model's `RequestClose` add and remove straight through as the subscribe and unsubscribe callbacks, with a null size and the same flag pattern the other panels use. That also means `RequestClose` has to be an `Action<ParcelCalculatorResult?>` event, and the partition dialog's caller needs to route through this method. On other platforms it keeps `ParcelCalculatorDialog.ShowDialog` over `DialogOwner`. A test should check that a null close yields null, and that the handler is unsubscribed after the panel closes.